The top-break revolver demo walkthrough has a gap. It never shows breaking the gun open without the optional extractor star, closing it slowly by hand, or opening it with the gun hand's release alone and the muzzle raised. Today the slow close probably fails to lock, and the release alone re-locks at once. The walkthrough should show these cases behaving correctly.

While the barrel is gripped, `TopBreakRevolverHelper` locks only if the previous frame's `m_currentAngle` was above 1.5 × `LockSnapThreshold`. A close of 1 deg a frame never satisfies that, so a slow close never latches. With no hand on the barrel, the native branch locks whenever the angle is at or below 1.0. Pressing the release while the barrel sits shut therefore re-locks it on the next frame, and it can never fall open. I'm fixing the helper. It will remember that the barrel was opened past 1.5 × `LockSnapThreshold` since the last unlock and clear that on `UnlockHinge`. The ungripped path will lock only on crossing down through 1.0.

In the scene I extend the log after the gravity-close segment. I set `ExtractorStar` to null so the run also covers a gun without the optional star. I fill all six chambers with spent FMJ. The left hand breaks the gun open to 45 degrees and closes it at 1 deg a frame, which should now lock. Then the left hand lets go, the muzzle is raised 60 degrees, and the gun hand presses the release. `FallShut` should show the barrel falling open. The tests should pin down three things: a slow close from 30 degrees locks, a barely-cracked 3 degrees does not, and the release alone lets a raised barrel fall open and a lowered one fall shut and lock.